In the wovwworesassinq screen handler, a failure in the second or third pre-process hook is logged as "PreProcess1()" with code ILBO0011. Each stage should report its own name and code so the message list shows which stage actually failed.

The wovwworesassinq handler has catch blocks that call FillMessageObject with "wovwworesassinq : PreProcess1()" and "ILBO0011". Two of those blocks belong to later pre-process stages, but they still use the first stage's text and code. That block was probably copied without being updated. As a result, an ILBO0011 entry could come from any of the three stages, and triage goes to the wrong hook. The fix is to make the second stage's block report "PreProcess2()" with ILBO0012, and the third stage's block report "PreProcess3()" with ILBO0013. The rethrow of exx stays as it is.

I'm editing only the literals rather than adding a shared helper, because the sibling handlers (wovwwoapinq, wovwwoinq, ProfileIlboHandler, IlboScreenHandler and the rest) all follow this same inline pattern and get the same correction. The first stage's own catch should keep ILBO0011. A test should throw inside each hook and check that the recorded method text and code match that stage.